Executing one of the player's officers currently improves the hero's standing with that officer's faction (People, Army, Church or Crown), yet the consequences report tells the player that relations with the faction drop. An execution should anger the faction it hurts. Relations should fall by exactly the amount the report shows, so that what the player reads matches what happens.

In OfficersManager, the execution path switches on officer.faction and calls ModifyRelationsFolks, ModifyRelationsArmy, ModifyRelationsChurch or ModifyRelationsCrown with a positive standingPoints. It then passes the same standingPoints to TacticalMapManager.tmm.cM.Execution. That call probably builds the report line, which reads like "Relations with the Church: -7.", so the report and the actual change point in opposite directions. The smallest fix is to negate standingPoints in each of the four modify calls and leave the value passed to Execution as it is. That keeps the report text unchanged, and it is already the behaviour the player expects.

The officers test should pin this down. It needs to read the hero's relation for the executed officer's faction before the execution, take the number after ": -" from consequencesUI.mainText, and assert that the new value equals the old value minus that number, floored at 0. The floor is there because the modify methods probably clamp at zero, so the assertion should not depend on the starting relation. I also take the last officer other than the candidate rather than the first, so the test executes a different officer than before. The existing fear-loyalty assertion on the candidate stays as it is.